On the events screen, the Goals page keeps nothing. When a user types a goal and its benchmarks into the individual, within-group or outside-group grids, the text is not saved with the event. It also does not change when the user moves to another event or starts a new one. Each event's default goals should be stored with that event and shown again when the user returns to it.

Right now the three goal grids, grdIndividual, grdWithin and grdWithout, are not tied to the event record. Loading an event runs load_outcomes and similar routines, but nothing fills these grids, and leaving them writes nothing back to sEDetails or the database. The Students screen already keeps a student's goals as records of "goal|benchmark|...|~", with Chr(241) between the three lists. I'll use the same format for the event's [Goals] in slot 20 rather than invent a new one, so the records can probably be filled with the existing fill_records helper. Saving goes through the same path as the other fields. I'll pull the "save if lEventrec > 0" block, which is repeated in the adults handler, into one shared routine and call it from the field save, the adults save and the new goals save.

On Leave I rebuild all three lists together. Rows with an empty goal cell are dropped, and of a goal row only the filled benchmark cells are kept. Each grid should be redrawn whenever an event is shown and when a blank new event is started, with five empty rows for typing. Missing parts of the stored string must give empty lists. The test types into all three grids and checks the exact stored string, then adds a second event and checks its individual grid starts empty. Then it goes back and checks that the first event's outside-group goal comes back.